A test in the delivery/returns test suite checks one margin value at a time, but it captures that value in a one-element string array and compares it against a one-element array literal. This reads as if several margins were being collected, which they are not. The test should hold the captured margin as a plain string and assert it directly against the expected text. It must still check that the registration dialog shows 87,50 and the position edit dialog shows 28,57. The aim is clearer test code with no change in what is verified.

The test turns on the PrzeliczDetalDostawa setting and opens document 200. It then drives two dialogs through Okna.Odpowiedz. The first selects article 2002, fills in edRegCenaZakupu and edRegCenaZbytuBrutto, and fires edRegCenaZbytuBrutto_Leave. The second, after cena_bazowa is set to 70 on the position, fills in edCenaZbytuBr and fires its Leave handler. Each time the callback stores the margin text box's value in a local declared as a string array named marze, always wrapped in a new one-element array. The assertions then compare it against new[] { "87,50" } and new[] { "28,57" }. The array adds nothing. Only one value is ever read per dialog, and the wrapping hints at a plural capture that does not exist.

I am replacing the array with a single nullable string, marza, captured directly from edRegMarza and edMarzaNarzut. Assert.Equal then compares string to string. A failure message will show the two strings directly instead of an array comparison, which is easier to read. The variable stays declared outside the callbacks because the lambdas assign to it and the assertions run after the click that triggers the dialog. It still starts as null, so if the first dialog never opens, the assertion fails against null rather than passing by accident.

Nothing else in the test changes: same inputs, same handlers, same expected values. A related cleanup elsewhere in the suite pulls a repeated selection lambda into a shared Action<Form>, in the same spirit. No production code is involved, so the test just needs to keep passing with the same two expected margins.